The fiscal file generator strips non-digits from CNPJ, IE, CEP, phone, NCM and access key with its own private helper. The NF-e export does the same with yet another copy, and the shared functions class has a third. The copies do not agree. One accepts any Unicode digit and fails on a null. The shared one keeps ASCII digits only and treats null as empty. Fixed-width text fields are also padded and cut by hand. I want one digit rule and one text-field formatter used across the project, so the same input always gives the same output.

Today this generator builds each record by string concatenation. Registro10, Registro11, the 75 records and the closing 90 record all pass company and product fields through a private static Digitos before formatting them with Num or Alfa. The same helper is used by IE, Documento and Modelo, and inside Num. It is written as texto.Where(char.IsDigit), so it keeps any character Unicode calls a decimal digit, and it throws if the text is null. Alfa does its own null coalescing, then either cuts the text to the width or pads it on the right with spaces.

The shared functions class already has a Digitos that runs Regex.Replace(texto ?? "", "[^0-9]", ""). It is private, which is probably why this file and the NF-e layout code each grew their own copy. I make that one internal and call Utils.Digitos everywhere, and I drop the local copy here. I also make Modulo11 internal next to it. I expect the NF-e side needs it for the access key check digit, but that still needs a look before I rely on it.

This slightly changes behaviour, and the change is intended. Non-ASCII digits, such as full-width digits pasted from somewhere, are now discarded instead of being copied into a fixed-width numeric field. For a layout that a state validator reads byte by byte, that is the right result. A null field now becomes an empty string instead of an exception, so a blank IE still becomes "ISENTO". Documento still falls back from CNPJ to CPF when the CNPJ has no digits. Modelo still compares the digit count with 44 to choose between "55" and "01". Num keeps its own ?? "", which is now redundant but harmless.

For Alfa I delegate to ConvertValue.ToString(texto, tamanho) rather than keeping a fourth hand-written pad-and-cut. I first need to confirm that overload's contract. It must treat null as empty, align to the left with spaces, and cut long text from the right at exactly the given width. If it trims, changes case or strips accents differently, every Alfa field shifts. The 90 record relies on linha.PadRight(125) + "1", and the per-type counters are read from the first two characters of each line, so widths must stay exact.

The rest of the change is mechanical. The file needs a using for Draberix.Functions. Every Digitos call in Registro10, Registro11, the 75 loop, the 90 record, IE, Documento, Modelo and Num becomes a call to the shared one. The NF-e validation and layout code gets the same treatment in its own file. I keep the shared helper internal rather than public, so nothing outside the assembly depends on it.

Tests should pin the shared Digitos. Null gives an empty string. A masked CNPJ or CEP gives only its digits. Non-ASCII digits are removed. Alfa needs checks for null, shorter, exact and longer input, padded or cut to the requested width. A generated file should keep every record at its expected length. An empty IE should give "ISENTO", and a 44-digit access key should give model "55".